When an AnnualPurchasingPlanSupplier is edited and a newer version of the same record is merged in, MergeVersions copies every field from the other version onto this one. Any field the user changed locally before the merge is overwritten, so the edit is lost without warning. The merge should keep the fields this instance has changed and take the other version's values only for fields left untouched. It should still adopt the identifier and the version number. The behaviour should match the other entities being fixed the same way, so that merging concurrent edits no longer drops user input.

Right now MergeVersions on AnnualPurchasingPlanSupplier casts the incoming entity and assigns thirty-six properties straight across: the APP* audit and period fields, budgets, contact details, currency fields, dates, state, Reference, SerialNumber, StrategicPerspective, Year and so on. It also copies UniqueIdentifier and VersionNumber. Nothing in that path looks at what this instance has already modified. A user's pending edit to, say, ContactEmail or BudgetGlobalValue is replaced by whatever the other version holds. The object then looks as though it carries the user's intent while it actually carries the stored values.

The cause is that the merge treats "take the other version" as the rule for every field. It should apply that rule only to fields without a local change. The entity already tracks its changed fields in DirtyProperties, a collection keyed by property name. So I can guard each assignment with a check that the property name is not in that set. The same guard is going onto the other entities' MergeVersions (CreditPack, Membership, UoMVC, BuyerObjectiveMonthlyPonderation, the NA supplier and contract notice types). Using the identical form here keeps the generated-style code uniform and easy to audit. I considered a reflection-based loop over DirtyProperties, but it would hide which fields participate and would differ from every sibling. It would also lose the explicit choice about which fields are exempt.

UniqueIdentifier and VersionNumber stay unconditional. VersionNumber has to advance to the merged version so the next save does not fail its version check, whatever the user touched. UniqueIdentifier is the record's identity and is not something a local edit should keep apart from the stored record. I am leaving both as plain copies, which matches the other entities that always copy VersionNumber.

Each guard has to use the exact property name string. Any typo silently turns the guard into "always overwrite". In CreditPack the Currency assignment is to be guarded by "CurrencyCode", not "Currency". Here I key every check by its own property name. A subtle point is that the setters themselves probably add names to DirtyProperties when the value differs. So assignments made during the merge may mark those fields dirty for the save that follows. That matches the old behaviour and the comment in the NA supplier merge about values being "recorded as a change". It also means the check order does not matter within this method, because each guard reads the set for its own name only. Whether any property here mutates a sibling through its setter (for example State and StateLabel, or CurrencyCode and DecimalPlaces) still needs a look. If it does, a dirty sibling could be overwritten indirectly.

Beyond this hunk, other entities with MergeVersions overrides are being given the same treatment elsewhere. I should confirm that DirtyProperties is available on this class's base type and is populated by these property setters. Otherwise every guard passes and the change is a no-op.

A test should load an AnnualPurchasingPlanSupplier and set a couple of fields, say ContactName and Year, so they are dirty. It should then merge a version whose values differ in those fields and in some clean fields such as PPI and Reference. The test then asserts that the dirty fields keep the local values and the clean ones take the incoming values. It should also assert that VersionNumber and UniqueIdentifier come from the incoming version. A second case with no dirty properties should show the merge still copies everything, as it does today.